The printer control cannot be set up straight from a printer configuration (address or serial port). In demo mode it also never tries to connect, so it cannot be run against real hardware during demos or bench testing. It should be buildable from that configuration and should always attempt its connection.

Today `PrinterConnect` wraps its whole body in `If Not GlobalsFunctions.IsInDemo`. In demo mode it returns without setting `CtrlState.Initializing` or trying to connect, so the control stays wherever it was. I want the connect path to run unconditionally, so I drop that guard and keep the body. Anything that relied on demo mode skipping the printer probably needs a look now. I leave the body's indentation alone to keep the change small.

The class also needs a constructor that takes the new configuration object. It stores the config in `mConfig`. When `IsSerial` is set, it treats `IPAddress` as a port name and passes it to `SetCommPort`; otherwise it assigns `mIPAddress`. It then creates the event queue with capacity 50 and the lock object. That reuses the existing fields instead of adding a parallel path. I also expose a public `ULAppAck` string constant for callers that exchange that acknowledgement; how it is used still needs checking elsewhere. Tests should pin down that a serial config goes through `SetCommPort` while an Ethernet one sets `mIPAddress`. They should also check that `PrinterConnect` moves to `Initializing` even when the demo flag is on.